The generated protobuf `Read` methods for `CollectionCount`, `MasterMapDiffData`, `MapSubsectionDiffData`, `MapTileDiff`, `AddedSubsectionDiffData`, `MapTileTerrainDiff` and `TemplateData` keep the field number from `ReadFieldHeader` in a local named `num`. That name says nothing about what the value is. The same opaque name turns up in the other serializer partials as well. Anyone reading or reviewing these methods has to work out from context that the loop switches on a protobuf field number. The local should have a descriptive name that matches the rest of the serializer code. Parsing behaviour must stay exactly as it is.

Each of these `Read` methods has the same structure. It declares an int local `num`, loops while `reader.ReadFieldHeader()` returns a value greater than zero, and switches on that value to choose which member to populate. The first branch that runs creates the instance and registers it with `ProtoReader.NoteObject`. The comments around the loop already describe what happens: the last occurrence of a field wins, an empty message still yields an instance, and tiles at 0,0 omit their coordinate fields. The variable itself is the one part that is not self-describing.

The fix is a rename only, from `num` to `field`, in the declaration, the while condition and the switch expression. I prefer `field` to something longer like `fieldNumber` because the other serializer partials I am touching use `field` too. One consistent name across every generated reader makes them easier to compare side by side. I am not restructuring the switch into if/else chains, and I am not changing the switch into the if/else style some other partials use. Either would widen the change and risk altering behaviour for no gain in readability.

The edge cases come down to name collisions. The new local must not shadow or clash with anything in scope. In these methods the other locals are things like the list in `original` and the values being read. I still need to check each method body for an existing `field` identifier before renaming. A clash inside a case block would either fail to compile or, worse, silently bind to the wrong variable. The parameter names `value` and `reader` stay as they are.

Beyond this file, the same rename applies to every `Read` in the other `ProtoSerializer` partials that use `num`. That includes both the switch-based readers and the nested `if (num != 1)` chains. Where another partial has an equally opaque local, such as the `text` string that holds `lock_key`, I give it a descriptive name too. No public surface changes, so no callers need updating.

Since behaviour must not move, the existing round-trip serialization tests are the real guard. A useful addition is a test that deserializes a captured payload for each of these types and compares it with the result of the current code. It should cover an empty message producing a non-null instance, a repeated field keeping its last value, an unknown field being skipped, and a `MapTileDiff` with omitted x and y reading back as 0.